The questionnaire vote listing ignores the requested page: every title comes back at once, including titles that have been soft-deleted, and the reported total only counts what was returned. Callers need deleted titles excluded, results paged by index and size, and a total that counts all live titles.

Right now the method loads the questionnaire by `UniqueId` and takes every entry in `QuestionnairesTitles`. It builds a `Vote` for each one and sets `total` from the count of that same list. That causes two problems. First, deleted titles show up, because nothing checks `DeletionStateCode`. Second, `page_index` and `page_size` are probably accepted as parameters and then ignored, so paging never happens and `total` always equals the number of items returned.

I'll first narrow the titles to those whose `DeletionStateCode` equals `GeneralStatuses.Normal` and keep that full filtered list. From it I take one page with Skip(page_index * page_size).Take(page_size). `total` will come from the full filtered list, not the page. Since navigation properties are already materialized this way, doing it in memory fits the existing code.

This assumes `page_index` is zero-based, which I still need to confirm against the callers. A page index past the end just gives an empty list, while `total` stays correct.

A test should cover:
- a questionnaire with some deleted titles and more live titles than one page,
- checking that only live titles on the requested page come back,
- checking that `total` equals the number of live titles.